The long-valued min/max range can be extended with values, but callers cannot easily tell whether it holds anything yet or how many values it spans. They also have no shared way to check whether two inclusive segments intersect, so each caller works these out itself and can get the ends wrong.

Right now the range only grows: each added value pulls Min down and Max up with Math.Min and Math.Max. An empty range is probably one where Min starts above Max, and callers have to know that rule to detect it. I'll add IsDefined, true when Min is at or below Max, so the rule lives in one place. Span builds on it. When the range is defined, Span is Max minus Min plus one, because both ends count. When it is not, Span is 0, so an empty range never yields a zero or negative count from the formula.

For overlap I'll write a static helper that takes four long endpoints rather than a method that compares two range instances. Callers probably have bare segment bounds more often than whole range objects. Both segments are inclusive, so the check is aBegin <= bEnd and bBegin <= aEnd. That means segments sharing a single endpoint count as overlapping. Tests should cover several cases. An empty range should have Span 0 and a single value should give Span 1. For overlap, check segments that touch at one point, adjacent segments that do not touch (aEnd + 1 == bBegin), full containment, and the arguments in either order.